Players can't throw their weapons today. The game already knows how to fly a projectile: it passes its owner, sticks in what it hits and disappears after a while. But nothing in play starts a throw, so a test has to build one by hand. I want a Throw binding (F on the keyboard, right shoulder on a gamepad). One press should send the weapon in hand flying toward the cursor and take it out of the inventory.

The level update reads the player's controls, updates focus and handles the interact press, but nothing consumes a throw. Projectile behaviour already exists. The test sets up a flying spear with Projectile, Owner, StartTime, a dynamic body type and a linear velocity. So what's missing is a single entry point that performs those steps from a held item. I'll make it a public method on the level taking a character and a world target, so the test and any future AI thrower can use it too. The new throwkey control only holds the current down state. To act on a fresh press, I'll record it before UpdatePlayerControls and compare afterwards, the same way a "new" press is detected. I'll also skip the throw while the player is in a dialog, and convert the cursor position from screen to world through the camera.

Several edge cases return early. An empty hand or a class marked NotThrowable stays put. A class with zero Height has no body to fly with, so it stays in hand. A target equal to the thrower's position would normalize a zero vector. Otherwise the item leaves the inventory, spawns at the thrower and flies at a fixed speed. The test should call Throw after adding the spear. It should check that the hand is empty, that the spear welds to the target and not the thrower, and that the hit list holds only the target.